In the SQLite configuration code, the method that builds a DataSet of configuration tables uses two near-identical throwaway names, `tmpKey` and `keyTmp`, for the same idea: the table key currently being processed. One is used while reading column definitions and the other while filling in values. It is easy to confuse them, and neither says what it holds. I want these variables to have one clear, descriptive name so the method reads consistently and is easier to maintain. The method's behaviour must not change in any way.

The method walks a reader whose rows are ordered by key. Column 0 is the table key and column 1 is the field name. When the key differs from `keyPresent`, it closes the previous DataTable with EndInit and AcceptChanges, adds a new table named after the key to `resultset`, and starts a new StringCollection in `tableColumns`. Then, depending on the DataType, it adds a typed column and records the field name under that key. Afterwards it loops over `tableColumns.Keys`, looks up each table, creates a row, and fills each column from GetConfigurationValue with that key, storing DBNull when the value is null. The local in the first phase is `tmpKey` and the loop variable in the second is `keyTmp`. Both mean "the key of the table being worked on", but the names are vague and differ only in word order.

I'll rename both to `currentTableKey`. Using the same name in both places makes it clear they are the same concept. C# accepts this only if the two scopes don't overlap. The first one is a local declared inside the reader loop, and the foreach sits in a later, separate block under `if(resultset != null)`. Going by the braces, those scopes are siblings, not nested. I still need to compile and confirm the compiler doesn't report a conflicting declaration in an enclosing scope. If it does, I'll give the foreach variable a slightly different descriptive name instead. I'm keeping `keyPresent` unchanged. It tracks the previous key, and renaming it would widen the change without adding clarity.

Every use has to move together. In the first phase that means the comparison with `keyPresent`, the Tables.Add call, the assignment to `keyPresent`, the `tableColumns` initialisation, and all five Add calls in the switch cases. In the second phase it means the table lookup, the collection lookup, and the GetConfigurationValue argument. Missing one would fail to compile rather than quietly change behaviour, so the build catches it. Nothing outside the method refers to these locals.

This is a pure rename, so the test is about behaviour staying the same. With rows for two or more keys, each having fields of several DataTypes, the resulting DataSet should contain one table per key, with the expected typed columns and a single row whose values come from configuration. Null values should appear as DBNull. Existing tests for this method, if there are any, should pass unchanged.